The variance cost in the consignment stock analysis report is wrong. It prices the whole expected consignment balance, not the gap between that balance and the consignment on-hand quantity. A part expected at 6 with 4 on hand at cost 2 shows 12 when it should show 4. People who read this report to judge stock discrepancies get inflated figures, so the column needs to value only the difference.

Right now, when ConsOHQty is not equal to the unfloored balance GRVQty − INVQty − CredQty, VarCost is Cost times that balance. The on-hand quantity decides whether a variance exists, but it plays no part in the amount. So a part with balance 5 and ConsOHQty 4 at cost 10 reports 50, as though nothing were on hand. The fix is to multiply Cost by the balance minus ConsOHQty. With that change the sign carries meaning: a positive figure means stock is short against the expected balance, and a negative one means there is more on hand than expected. A balance of -2 against 4 on hand at cost 10 gives -60. I keep the unfloored balance on purpose, rather than the floored ExpectedConsOHQty, so that over-credited parts still show their full variance. The existing equality check already returns 0 when the two quantities match, and the new formula would give 0 there anyway. I'll leave the check alone.

The comment above the projection uses worked numbers, so it needs updating to say the unfloored balance less ConsOHQty is valued, with 10 and -60 as the examples. In the test, C1 has expected balance 6 and 4 on hand at cost 2. Its VarianceCost should go from 12 to 4, which pins the row down to exactly the 2-unit shortfall.